When the diagnostic data is collected, the program reads the assembly identity of every .dll and .exe in the program directory twice: once for the version shown in the assembly list, and again to decide which files to check for missing references. With many files this is wasted work, and if a file can't be read the same way both times, the two lists may disagree. Each file's identity should be read once and used for both purposes. The reported data should stay exactly the same.

Right now the method that builds the VarianteDaten collects the .dll and .exe paths from the program directory into a plain list of strings. When it fills Assemblies, it calls AssemblyNameVon(d) to get the version. When it builds FehlendeAssemblies, it calls AssemblyNameVon(d) again, this time only to filter out files that have no assembly name, before loading them reflection-only and collecting their references. So every file's metadata is read twice. AssemblyNameVon probably opens the file to read its manifest, and I'd guess it returns null for native binaries or unreadable files, since both call sites guard with ?. or != null. That makes it the expensive step, and it's the one that gets repeated.

My fix is to resolve the name once, at the point where the list is built. I'll pair each path with its AssemblyNameVon result in a tuple and materialise it with ToList. That way the lookup runs exactly once per file, not once per LINQ pass over the list. Both later consumers then read the stored result. I thought about keeping a separate dictionary from path to name, but the tuple keeps the path and its name together and needs no second lookup. The HashSet vorhanden still has to be keyed by file name without extension, so it will project from the path part of the tuple. Its meaning stays the same.

Edge cases. A file whose name can't be resolved keeps a null in the tuple. It still appears in Assemblies with a null Version, with its size and directory as before. It is still skipped before Assembly.ReflectionOnlyLoadFrom is called, so native DLLs don't reach the reflection-only loader. Because Select keeps the order of its input, the order of entries in Assemblies stays the same as the order Directory.GetFiles returns. The reflection-only load itself still happens once per managed file, and the grouping by reference name and the Ladbar check are untouched. Nothing outside this method should need to change. Whether AssemblyNameVon has side effects, such as caching or logging, that relied on being called twice still needs a look.

For a test, I'd point the collection at a directory containing a managed DLL, a native DLL and an executable. I'd check that Assemblies lists all three with the correct versions, or null for the native one. I'd check that FehlendeAssemblies lists only references that are neither present nor loadable. Finally, I'd check that the output matches what the current code produces for the same directory.